The general operations data-access code no longer fits the rest of the data layer. Loading the general communication parameters assumes the reader coming back is a SQL Server reader and casts it, and fetching the personnel assigned to a device goes through an entity context that is out of step with the LINQ to SQL model the other DAL classes now use. Both paths should work against the shared data context and the common reader helper, with behaviour unchanged.

Today the class keeps its reader in a SqlDataReader field and casts whatever the shared persistence helper's GetDataReader returns. That helper now hands back an IDataReader, opened on a connection from DataBase.Connection, and closing the reader closes that connection. The result need not be a SqlDataReader, so the hard cast could fail at runtime. The loop that reads GeneralCommParameter only reads columns by position or name, so I change the field to IDataReader and drop the cast. The rest of the loop stays as it is: with several rows the last one wins, and with no rows the existing values stay. I also still need to check that the reader is closed after the loop, because leaving it open now also leaves its connection open.

GetAssignedPers opens a TorvoVelEntities context and filters vwPersonnelsDevice on DevNr. DeviceDAL already creates a new PWComLinqDataContext for each query, so I do the same here to keep one model. That means the pluralised table property vwPersonnelsDevices and the DeviceNo column. ToList stays inside the using block, so the query still runs before the context is disposed. The added TorvoVel.BLL.Monitoring import is probably needed by other code in this file, which I should check.

A test should confirm that GetAssignedPers returns only rows whose DeviceNo matches the given number, and an empty list when none match. It should also confirm that the general parameters load through the reader with no cast error.